The configuration window's view model no longer builds. The hex file service's parameters have been renamed, and the window's images now come from the shared JalmeZa.Core resources instead of the project's own Properties. The hex export from the device's EEPROM and the hex import back to it need to compile again and keep working exactly as they do now.

The view model calls `_hexFileService.GenerateHexContentAsync` and `ParseAndWriteHexContentAsync` with named arguments: `readDataFunc`, `totalSize`, `bytesPerRead`, `startAddress` and `writeDataFunc`. The service's parameters are being renamed to `readDataBlockAsync`, `totalBytes`, `blockSize`, `physicalStartAddress` and `writeDataBlockAsync`. Named arguments bind by name, so every call site must follow the rename.

I keep the arguments named rather than switching to positional ones. The names explain the literal values at the call: 1024 bytes in total, read 16 bytes at a time, starting at physical address 122880 (0x1E000). The names also mean that a later change to the parameter order cannot silently swap two integers. The lambda bodies stay untouched. They still read 16 bytes (8 registers) per call from EEPROM address 100, wait 50 ms between reads, and map physical addresses back to registers on write.

The window's button images now use `JalmeZa.Core.Properties.Resources`. Because of that, I drop `using RPMConfV6.Properties`. I still need to check that nothing else in this file refers to Settings or Resources from that namespace. A test should confirm that the export still produces a hex file covering 1024 bytes in 16-byte blocks starting at 0x1E000, and that importing that file writes the same register values back.